Nothing currently checks that a mail list answer from the game server ends up in the mailbox the mailbox window reads. If the dispatch path or the body parsing breaks, the window quietly shows an empty or wrong list and no test catches it. I want a test that feeds a realistic mail list answer through the game connection and confirms the mailbox holds exactly those mails, in order.

The existing tests in this class only cover the story-unique lookups (GetFirstStoryUnique / GetLastStoryUnique), so the mail path has no coverage. The window reads NrTSingleton<MailBoxManager>.Instance.Get_MailBoxList(). The server's answer is a GS_MAILBOX_LIST_GET_ACK head carrying i32TotalMailNum and i32MailBoxNum, followed by one MAILBOX_INFO record per mail. I could fill MailBoxManager directly, but that would skip the part most likely to go wrong: the connection's Dispatch choosing a handler by ePACKET_ID.GS_MAILBOX_LIST_GET_ACK and reading the head and then the records from raw bytes. So the test builds the body the way the wire does. It uses RawSerializer for the head and then for each record into one MemoryStream, with the second constructor argument false; I still need to confirm what that flag controls. It then hands the bytes to BaseNet_Game.GetInstance().Dispatch.

The assertion compares the i64MailID sequence to 11 and 12. That pins both the count, which has to agree with i32MailBoxNum, and the order of the records. Two distinct ids make a dropped, duplicated or reordered record visible. MailBoxManager is a singleton, so state may leak between tests. Whether the handler replaces the list or appends to it still needs a look, because appending would make this test order-dependent. The file needs usings for System.IO, System.Linq, the PROTOCOL namespaces and ValtaNix.Net.Serialization.